The game manager class is hard to read and review. Many locals carry meaningless names such as num, num2, num3, flag, and machineLevel2, which say nothing about what they hold. One local is even called gameObject, which hides the component's own property of that name. There are also redundant casts, a variable in ChangeCostume that is assigned but never read, and loops that copy their bound into a spare variable. Please make the code read clearly with meaningful names and simpler expressions. Gameplay, saved data and on-screen text must behave exactly as they do now.

The class works, but most of its local names are placeholders. GetImportGold, PointCalculat, GetStartCoolTime and GoldImport each build their result in a variable called num. The four upsert methods (ConsumCountUp, MachineLevelUp, PetLevelUp, CostumeLevelUp) track a match in flag. MainSpriteMachine holds levels in machineLevel, machineLevel2 and machineLevel3, and the gold formatter uses num through num4. A reader has to work out each role from context. I'll rename each local to what it holds: gold, point, leftTime, total, found, computerLevel, serverCount, securityCount, gpsLevel and internetLevel for the matching device levels, dogLevel and catLevel, and in the formatter units, groupCount, rest and group. The local gameObject in Start becomes ledManager so it no longer shadows the inherited gameObject property. SetFeverCountData's parameter becomes count.

Renaming is only part of it. The server and security loops first assign the ceiling into one variable, then copy it into a second variable declared in the loop initializer, with the counter declared outside the loop. I'll make them plain for loops that compare i directly against serverCount or securityCount. Each loop can declare its own i because the scopes don't overlap. In ChangeCostume, num is assigned the matching index but never read, so I'll remove it. The second loop's bound takes the name count, which is fine because the first loop's count is scoped to that loop. The unit array becomes a shorthand initializer, and the formatter reads gold directly instead of copying it into num first.

I'm also dropping casts where implicit promotion already gives the same result, and here I have to be careful. GetMachineLevel returns int, and int times 0.1 promotes to double exactly as the explicit cast did. In PointCalculat, bonusePercent is a float, and float times 0.01 promotes the float to double before multiplying. That is the same as casting first. Multiplying point by _feverBonusPercent also widens implicitly. In the formatter, Length times 0.25f is a float. Math.Ceiling then resolves to the double overload, because float converts implicitly to double and not to decimal. So each value and each overload stays the same.

This is deliberately a readability change and nothing more. Some things look odd but I'm not touching them. The name PointCalculat, the string-based mode switch, and the unit table stopping at five entries all stay as they are. Changing any of them would alter the public surface or the behaviour, and that would mix two kinds of review. The existing comments stay as well, because they describe behaviour that doesn't change.

There isn't much to check in edge cases, apart from scoping and overload resolution, which I covered above. The conditions and bounds are copied unchanged. Every comparison to 50 and to 0, the i < _spriteServer.Length and _spriteSecurity.Length caps, the group > 0.0 skip, and "R" and "F0" formatting all read the same. These methods are public: GetImportGold, PointCalculat, GetStartCoolTime, SetFeverCountData and the LevelUp methods. Callers in other files would only break if a signature changed. Renaming a parameter keeps the signature, though any caller using a named argument for SetFeverCountData would need a look.

Any tests should fix the existing behaviour in place, not explore new behaviour. PointCalculat at 100 with 50 percent should give 150, and 300 with a fever multiplier of 2 active. A server level of 15 should show 2 sprites. The gold text for 123456789 should read "$1억2345만6789", and a zero group should drop out along with its unit. GetStartCoolTime should return 0 for a missing item and remove the entry once it's read. The upserts should replace the value rather than add to it, and should append an idx they don't recognise.